The gamepad keeps driving the title menu while the title screen's objects are hidden, as happens when the bar is shown. Stick and A-button input then moves or presses invisible title entries. Input should reach the title menu only while it is visible.

Today GSTitleScreen.Update calls UpdateMenu whenever no world screen, exit pop-up, settings panel or shop is up. It never asks whether the title menu is visible. When the bar hides the title screen's objects, none of those checks fire, so stick and A presses still act on the hidden entries. The fix is to read the TitleScreenMenu component once, and to require its TitleScreenObjects to be active before processing, alongside the existing guards.

I chose to gate on the visibility of those objects rather than add a bar-specific flag. That covers any case that hides them, not only the bar, and it matches how the settings panel is already checked through its active state. I probably need to confirm that TitleScreenObjects is always assigned in the scene, because the new check assumes it is not null.

The gamepad test must now give TitleScreenObjects a value. It should then deactivate it, press A, and show that nothing fires, then reactivate it and confirm input works again.